The accounts year field on this tax form rejects any year after 2007. Users who enter 2008 or later get an error, the field is reset to "0", and they cannot file for recent years. The accepted range should run up to 2016 so that current returns can be entered.

Today the check on cmb_accountsyear runs only when the parsed value from SetDoubleValue is above zero. It then rejects anything over 2007 or under 2001: it sets BriteRel.Validate, shows a message naming 2001 and 2007, resets the text to "0" and puts focus back on the field. The cause is simply that the upper bound was hard-coded and never moved on. I'll raise it to 2016 and keep the lower bound at 2001. I'll also update the message and the comment so they match the bound the code actually enforces.

I could derive the bound from the current date, but that would quietly allow years the tax rules may not yet cover. A fixed limit keeps the same explicit, reviewable behaviour. Whether the combo box's item list or other year checks elsewhere also stop at 2007 still needs a look. Tests should show that 2016 and 2001 are accepted, that 2017 and 2000 are reset to "0" with the new message, and that 0 or empty input skips the check.